The store's chip converter can show the wrong currency names. Opening the converter from the HUD's diamond button names it for Silver, and the store's converter, opened afterwards from the Lobby, can keep those stale labels. Whichever converter was opened before, the store's converter should always name its own currencies, Gold and Diamond, so players know what they are converting. A test should hold this in place.

The leaving test in ShopTests opens the store first. It only waits for "titleConvert: Convert Chips", converts, dismisses the popup with Escape, and goes back to the Lobby. Only after that does it tap HUDSystem.btn_Diamond and check "nameLeft: Silver". That order can never catch labels carried over from an earlier opening, because the store converter is always the first one opened. The cause is probably that the converter's name fields are set only on some paths into it and otherwise keep the last values. How the product code fills them on each opening still needs a look.

I will reorder the test so the HUD's Silver converter is opened first and left through HUDSystem.btn_Back. Then LobbySystem.OpenStore is tapped, and the test waits for "nameLeft: Gold\n" and asserts that the same screen contains "nameRight: Diamond\n". The trailing newlines keep a longer or stale value from passing as a prefix match. The Escape steps stay as they are: the first closes the confirmation popup, the second returns to the Lobby. I will update the summary to describe the new order and the naming check.